Several places in the code build SQLite INSERT and UPDATE statements by hand, and each does it differently. Some quote table and column names and some do not. Parameter naming varies, and so do the key used in the WHERE clause and the handling of null values. This makes the write paths hard to trust and easy to break when a table or model gains a column. I want one consistent way to write rows to the SQLite database that behaves the same everywhere. Every caller should then produce the same quoting, parameter binding and null handling.

Right now `UpdateDataTableFromSqliteSource` builds its own INSERT with `@p0…` placeholders and an UPDATE filtered by `"Code"=@Code`. The repository that writes typed items builds another pair with one `@PropertyName` parameter per property and `WHERE Id=@Id`. The helper `Fcn_Them` builds a third INSERT with unquoted table and column names. It also turns `DateTime` values into text with a private `DateFormat`. All three are the same idea repeated with small differences, so a fix in one does not reach the others.

The repository has a specific weakness. `@Id` is both the value bound to the `Id` column in the SET list and the filter in the WHERE clause. If a model has no readable `Id` property among the table's columns, `@Id` is never bound at all. I want to pull the statement shapes into static helpers on `DataProvider`. `InsertSql` and `UpdateSql` take a table and a column list and use positional `@p0, @p1, …` for the values. The WHERE uses a separate `@key`, so the key never collides with a SET parameter, whatever the key column is called. `Values` builds the matching parameters in column order and writes null as `DBNull.Value`. Positional names beat property-named parameters because the DataTable path and the tuple path have no property names to offer.

Callers then change to match. The DataTable update appends `@key` from the original `Code` version, and its DELETE switches to `@key` too. The repository finds the `Id` property case-insensitively and appends `@key` only for the UPDATE. It passes the bare value parameters to the INSERT fallback. `Fcn_Them` collapses to one call, and its private `DateFormat` goes away. That last point needs a look: `DateTime` values will now reach `SQLiteParameter` directly. What lands in the column then depends on the connection's date handling, and I should confirm that readers still parse it.

An empty column list would still give invalid SQL. That was already true before and nothing here changes it. Tests should pin down the generated text for a sample table, with quoted identifiers, `@pN` in order, and `WHERE "Code"=@key`. They should check that `Values` maps null to `DBNull.Value`, and that a modified DataTable row whose `Code` changed updates the row found by its original code. They should also cover a repository UPDATE that falls back to INSERT when no row matches `Id`. A round-trip of a date through `Fcn_Them` should be checked as well.